Several shared helpers for geometry and serialization have names that say nothing, such as `abjn`, `akct` and `arui`. The same goes for their siblings used across the support, sprue, base-plate and edge code. Anyone reading pixel alignment or sprue-bar loading has to look up each call to learn what it does, which slows down reviews and invites mistakes. I want these helpers to have clear, descriptive names everywhere they are used. Behaviour must stay exactly the same: snapping results, sprue geometry and saved files should not change.

Today `PixelAlignCommand` snaps each model by passing `model.GetPrimaryBox().abjn(options.BoundingBoxPoint)` to `AlignFacesCommand.GetSnapDelta`. It does the same for each linked copy through `copy.GetBoundingShape(false).abjn(...)`. `abjn` evidently picks the anchor point on the box that the chosen `BoundingBoxPoint` names, but nothing in the name says so. In `SprueBar`, `LoadModel` and `ReadModel` skip the base call when `SerializationHelper.akct` is set, then always run `ApplyDepth` or `CaptureDepth`. When building the end node, the code takes `(Y - p2).arui()` and scales it by `settings.Length`, so `arui` is plainly a normalize. The logic is fine; the names are the problem.

I'll rename the helpers at their definitions and at every call site in one pass: `abjn` becomes `GetSideAnchor`, `akct` becomes `IsSymmetryCheck`, and `arui` becomes `Normalized`. The other files need the matching renames for `akcz`/`akcy` (the depth marker write and read), `aqzs`/`arue` (length), `arvi` (xy projection), `aruw` (cross), `aruu` (dot) and `aqzy` (Vector2 normalize). I prefer this to adding well-named wrappers beside the old methods, because wrappers would leave two names for the same thing and the old ones would keep spreading. `ApplyDepth` and `CaptureDepth` in `SprueBar` already read fine, so they stay as they are. A few details need care. The Vector2 and Vector3 forms of length and normalize should map to the same new names as proper overloads. The new names must not clash with an existing `Length` or `Normalized` member on those types. Any lookup of these members by string or reflection still needs a check.

Since this is a pure rename, the build passing is the first check. Tests should then confirm that behaviour is unchanged. Pixel alignment should give the same offsets for models and linked copies. A sprue bar's end point should still sit at `settings.Length` from `Y` along `Y - p2`. A save and reload of sprue bars and base plates, with the symmetry flag both on and off, should round-trip the same data as before.